When a response message starts at a nonzero offset inside the receive buffer, the decoder misreads it. The result byte comes from the start of the buffer instead of the message start, and the completeness check ignores the header. It should decode framed messages at any offset correctly.

Right now the decoder takes `result_` from `src[0]` no matter where the message begins. The rest of the routine already works relative to `ofset_size`, so with a nonzero offset the result code comes from the wrong byte. That can flag a good message as an error, or treat an error as success. The length check has a similar gap. It compares `size + ofset_size` to `src_size`, which counts only the payload and leaves out the header bytes. A partial frame whose payload is shorter by less than a header can slip past as complete, and the later payload reads then run past the received data.

My fix is to index the result byte with `src[ofset_size]` and to add `HEADER_SIZE` to the completeness sum. I keep the existing `NOT_COMPLETE` path and its `decodedSize` unchanged rather than rework the flow. I still need to confirm that `dst` is filled from `src` starting at `ofset_size`, so the size read at `dst` offset 1 matches the same frame. Tests should cover a message at offset zero and at a nonzero offset. They should also cover a buffer that holds exactly header plus payload, and one that is one byte short, which must return `NOT_COMPLETE`.